The world tests, player tests and level tests each keep their own copies of the same small helpers: a frame-stepping wait, a jump-button press, a test audio clip and a level unlock. The copies differ in small ways. In the world tests, a wait that never finishes fails only as a bare false assertion, with no hint of which condition was awaited. I want one shared set of these helpers, used the same way in every suite, so that a wait that times out always reports the condition it was waiting for.

Right now the world tests class has two private helpers. `Clip` builds a one-channel, 88200-sample clip at 44100 Hz. `RunUntil` steps `Host` up to `seconds / Host.FrameStep` frames or until the predicate holds, then returns the predicate's value. Every caller wraps it as `Assert.True(RunUntil(...))`. When a respawn or an enemy turn never comes, xUnit only says that false was not true. Meanwhile the player tests have a better `Until`: it steps frame by frame, adds up `Host.FrameStep`, and asserts `t < seconds` with the message "never: " plus the argument text captured by `CallerArgumentExpression`. The level tests have their own `Press` and `Unlocked`. The player tests have a `Tap` that does the same thing as `Press`, and a `Clip` with a different length.

I am collecting all of this in the shared static `TestWorld` class as `Press`, `Until`, `Unlock` and `Clip`. The world tests then import it with `using static TestWorld` instead of prefixing calls. The other option the code suggests is keeping `RunUntil` and adding a failure message at each call site. That would keep two waiting styles alive and leave each message to be written by hand. `Until` already produces the message from the expression itself, so the failure points at the exact condition, such as `!_state.isDead` or `turns == 2`. Moving the clip into the shared class also keeps the world tests' 88200-sample length, so sounds that depend on clip length should behave the same here.

For this file, that means deleting `Clip` and `RunUntil` and turning each `Assert.True(RunUntil(x, s))` into `Until(x, s)`. Every call here passes its own limit (2, 4 and 15 seconds), so the 10-second default never applies. The `TestWorld.NewData()` and `TestWorld.Playing()` calls lose their prefix. `Find` and `Start` probably come the same way through the static import. The world tests' own helpers, such as `T`, `V`, `Same`, `Walk`, `Level`, `Shown` and `Hidden`, stay as they are. A member declared in the class wins over a statically imported one, so a name clash with `TestWorld` would not fail the build and could break something silently. Still, I should check that nothing in `TestWorld` has a matching name and a different meaning.

One edge case is the frame budget. `RunUntil` counted whole frames against `seconds / FrameStep`. `Until` adds up floats and fails once `t` reaches `seconds`. At the boundary the two could differ by about one frame. All the limits here are generous compared with what they wait for: a 2-second respawn window, a 4-second turn, a 15-second chase into the pit. So I don't expect this to change any result. The other difference is that `Until` fails at the moment it gives up. `RunUntil` checked the predicate once more after the loop, and that extra check could change the outcome, because when the loop ran out of frames it had not checked the predicate after the last step.

The other suites have to follow in the same step, or they will fail to build or end up with conflicting names. The player tests drop their local `Until`, `Tap`, `Find` and `Clip` and switch `Tap()` to `Press()`. They also drop the `System.Runtime.CompilerServices` import, which moves to the shared class. The level tests drop `Press` and `Unlocked`, and their `Press("JumpButton")` calls become `Press()` with the default name.

No new test is needed. The changed tests are the check: the enemy-respawn, turn-marker, boss-chase and lives loops in the world tests have to pass exactly as before. If one of them regresses, the failure should now read "never: " followed by the condition instead of a bare assertion.